There is no test that an existing recording made with the oldest schema version (V1.0) gets upgraded to the current version (V1.13) when the program opens it. Users' old recordings must keep working after updates, so this upgrade path should be covered by an automated test against a real database.

Right now the tests only cover recordings created fresh through CreateNewShema and then deleted. Nothing checks what ChangeDatabase does with a schema whose DB_VERSION config parameter is old. I want to build a V1.0 recording from a saved SQL dump, recording_v1_0.sql, kept in the test output's data folder. I'll create the schema myself rather than through CreateNewShema, because that would produce a current-version schema. The helper needs a RunScript that opens its own MySqlConnection from GetConnectionString, switches to the schema and runs the file with MySqlScript.

The test should check that the starting version really reads "V1.0", using the GetConfigParam overload that takes a schema name. After ChangeDatabase it should check that the current database reports "V1.13" and that the schema is still listed. The delete goes in a finally block so a failed assertion doesn't leave a schema behind. The upgrade probably reads CreateTorsaRix.sql next to the executable. Under the test host that means the test host's folder, so the shared Init has to copy that file there first.